The test classes each carry their own copy of the helper that waits for a given model to reach the top of navigation. Most of them also have their own way of walking from the start screen to a module: choose a configuration, pick a work, then wait for the controller. These copies have drifted apart. One selects the work "Talhao" and another selects "Talhão 1", and they check the start screen in different ways.

I want one shared way to wait for the top screen and one shared way to open a module, both living on the test environment. Every test class should use them, so new module tests are short and consistent.

In AplicativoTests a private static Topo<T>(Ambiente) polls Ambiente.Esperar until Navegacao.Topo is T, then casts the result. SensorDeMudaSimuladoTests and MarcadorDeCovasTests each hold the same helper. SensorDeMudaTests defines AbrirModulo, which other classes borrow, and MarcadorDeCovasTests repeats the whole navigation inside Entrar. The cause is that, for navigation, the environment only offers Iniciar and Esperar, so every class writes its own glue.

I'm moving Topo<T> onto Ambiente as an instance method, because it only needs Navegacao and Esperar. AbrirModulo<T> moves there too, taking the configuration number plus an optional Action<Ambiente> that runs before BtnNavegacao. That hook keeps one thing MarcadorDeCovas does differently, and it is cleaner than leaving that class its own copy. Making these static helpers on one test class that the others import would keep the awkward cross-class coupling, so I'm not doing that.

The shared version waits for the start screen through Topo instead of asserting it right after Iniciar, which makes it less fragile. It selects "Talhão 1", which unifies the work names. It no longer waits for the configuration list to be non-empty before Selecionar, as Entrar did, so I still need to check that Selecionar copes with that. It also waits on ModeloAplicacaoControladorSilvicultura.Controlador; for Marcador de Covas, Entrar waited on a different property, so it is probably worth confirming that the base one is set as well.

In this file I only delete the private Topo and switch its three call sites to ambiente.Topo<...>(); the assertions stay the same. The other classes drop their copies and their now-unused usings. The existing tests are the check: the two module types still open for their configurations, and closing the application returns to the options screen with the controller cleared.